After a one-time backup of a folder holding a photo and its sidecar file, the overall transfer stats report the wrong completed count. The overall totals should count each item exactly once, three here, matching what the per-kind stats report, so the progress users see is accurate.

For each stat row, the refresh code builds a statValue from the row's counts and bytes. It then switches on ContentType to fold the row into the matching per-kind totals, throwing for an unknown type. Only after that does it add statValue to the overall Stats, which rely on the clear earlier in InternalRefresh. The per-kind accumulation probably mixes the kind totals into statValue itself, so by the time it reaches the overall Stats it no longer holds just this row. Once a folder has rows of more than one kind, the overall counts then stop matching the real item count.

The fix is to add the bare row to the overall Stats before the switch, so the overall totals see only the row. I would rather do this than copy statValue for each branch, because the change is small and keeps the order clear. The per-kind branches and the unknown-type throw stay the same. One effect is that a row with an unknown type now reaches the overall Stats before the exception. That exception should be rare, and it still comes up. I should still check how each per-kind Add treats its argument. A test should upload a folder, a photo and a sidecar once, refresh, and pin the overall CompletedCount at 3.